Pressing the play button when no card is currently selected still plays a card. It picks whichever hand slot was clicked last, even after the hand has been redrawn and that slot now holds a different card, or slot 0 if nothing was ever clicked. The play button should do nothing until the player actually selects a card.

Today `index` starts at 0 and only changes in `OnCardClick`. The `play_btn` case reads `selfcard[index]` straight away, both for the pull-down check and to play the card. After `UpdateSelfCard` hides and refills the slots, `index` still points at the old slot, and that slot now holds some other card. So a second press of play, with no new selection, sends a play request for an unintended card. I could try to remember the card id instead of the slot, but the real state here is "nothing selected", so I'll use -1 as the sentinel. `index` starts at -1, `UpdateSelfCard` resets it to -1 after hiding the hand, and `play_btn` returns early when it is negative. A drag drop plays the dragged card itself, so it doesn't depend on `index`.

A test should play a normal card with tap then play. If the game isn't over, it presses play again with no tap, lets the draw happen, and checks that no RtPlayCard is sent before RtDrawCard.